The salesperson search control in the Ventes namespace no longer builds against the current shared libraries. The search table's enum members and the location of the current-user parameters have changed, so it needs to compile and keep picking salespersons correctly.

The setter stores the four-slot array in _Donnee. It then calls FixeValeur with slot 3, the stamp number, and a label built by PVendeur from Ventes.Parametre.CurrentUser.Params. The init code sets TableToUse to table.vendeur. Neither name resolves any more. The enum now appears to use capitalised names, since sibling code moves to Membre and Banque. Parametre probably lives in the global namespace now, not under Ventes. Inside namespace Ventes, a bare Parametre could still bind to something nested, so I qualify it with global:: to make the lookup unambiguous.

The fix only renames references; behaviour should not change. The same search table still drives the control, and the same user parameters format the label. A check should confirm that the project compiles. It should also confirm that selecting a salesperson still fills the box with the stamp number and the PVendeur text. Other callers of table.vendeur or Ventes.Parametre probably need the same treatment.